Each call to GetUSBDevices returns more entries than there are devices, because results from earlier calls pile up. The WMI searcher is also never released, and the collection is left undisposed if enumeration throws. Each call should return only the devices found in that query, and the WMI objects should always be released.

Right now GetUSBDevices builds a ManagementObjectSearcher and fills a collection from it. It prints each object's properties, then appends a wtUSBDeviceInfo for every result to the `devices` field. That field is a list created once when the object is constructed and is never cleared. So a second call returns the first call's devices again plus the new ones. The collection is disposed only on the normal path before return. If a WMI property read throws, it leaks, and the searcher is never disposed at all.

I'll clear `devices` before the loop that builds it, so each call reflects one query. I'll wrap the query and both loops in try/finally. The collection starts as null so the finally can dispose it only if Get() succeeded, then disposes the searcher. A using block would be tidier, but keeping the existing variable and adding a finally is the smaller change. The method still returns the shared list, so callers that hold on to it will see it change on the next call. That still needs a look.

A test should call GetUSBDevices twice and check that the count does not grow.